The PIN login path has no automated coverage because the user service cannot be resolved from the test container. I want tests that run a real PIN login against the test database. A correct PIN should log the user in, reset their failed-login count, log out any other signed-in user, and write a logout audit entry for that user. Login regressions should fail in CI, not in front of users.

The test container today registers the database context built from the test file and password, global settings, the repositories, the generic repository and the event aggregator, but no services. PinLoginTests needs IUserService, so I register UserService along with what it probably pulls in: IAuditLogService, IAuthHistoryLogService, IGenericApiClient and IScrampleApiClient. GenericApiClient needs an HttpClient, so I also add it as a typed client. Its base address comes from the ScrampleApiBaseUrl app setting, and it sends an Accept header for JSON. That setting must exist in the test config, or the null-forgiving read fails when the typed client is first created. AddHttpClient registers IGenericApiClient after the plain scoped registration, so the typed client should be the one that resolves.

Registering the service is not enough on its own. UpdateUsersLogoutStatusAsync creates its own SolvirenDBContext from the Database app setting, so in tests it would reach a different database than the one the repositories use. I move that logic behind a new UpdateUsersLogoutFlagAsync method on the user repository, and the service then uses the container's context. AddAuditLog's parameter gets the Enums.Action qualification so it cannot be confused with System.Action. The test should check that the user logs in with zero failed logins, that the other user ends up logged out, and that the audit file contains the Logout line naming that user.